When the shopfloor lookup that fetches a MAC address for a board serial number fails outright, the tool exits with 0, the same code a caller probably reads as success, so a failed bind can go unnoticed. Separately, the SQL Server connection string selects TCP/IP through a "Network Library" setting that some SqlClient runtimes reject. The failed BT MAC and MAC lookups should report failure to the caller, and the connection should still be forced over TCP/IP without that setting, with the printed connection summary still leaving out the password.

Both the BTMAC and MAC branches call sf.GetMacIDViaSNFromSF with a keyword string built from the serial number. If that call returns false, the code returns 0 at once, before it even looks at Password. The exit code is what the calling station uses to judge the result, and I believe 0 means success there, so a dead or failed lookup looks like a pass. I'm changing both early returns to 1 so a failed call reads as a failure. I still need to check the other return paths in this method so that 1 doesn't clash with a code that already means something else.

The SQL path builds its connection string with "Network Library=DBMSSOCN" to force TCP/IP, and echoes the same string to the console without pwd. That keyword is an old one. Newer SqlClient implementations probably refuse it with a "keyword not supported" error, so Open fails before any network traffic. Putting the "tcp:" prefix on the Data Source forces the same protocol in a form every SqlClient accepts, so I'm removing the keyword rather than trying to detect which runtime is in use. Connect Timeout=30 stays as it is, and I'm updating the comment to say where the protocol choice now comes from.

Edge cases: if the configured IP already carries a "tcp:" prefix, the result would be a doubled prefix, so the ini values need a look. An "ip,port" form should still work behind the prefix. The console echo has to match the new string and must still leave out the password. A test should check that a false return from GetMacIDViaSNFromSF gives 1 on both the BTMAC and MAC branches. It should also check that the built string starts its Data Source with "tcp:", has no "Network Library" setting, and that the echoed line contains no pwd.